When the app runs on a machine whose regional settings use a comma as the decimal separator, saving visible nodes produces broken SQL. The node's X and Y coordinates come out with commas, so the INSERT into Node gets the wrong number of values or is rejected. Coordinates should be written the same way no matter the user's locale, so that saving works everywhere.

The code builds the INSERT INTO Node statement for visible nodes by concatenating values into blockMsg.sql. X and Y go in through plain ToString(), which uses the current thread culture. If X and Y are fractional types, a Dutch or German locale turns 12.5 into "12,5". Inside a VALUES list that comma looks like a column separator, so the statement gets too many values or the wrong ones. The integer fields (nodeId, nodeTypeID, nodeGroupId, sequence) have no decimal separator, so they are probably fine as they are. Name already goes through SqlText in quotes.

The smallest fix is to format X and Y with CultureInfo.InvariantCulture, so the decimal point is always a period. Switching the whole method to parameterized commands would be cleaner. But the method appends into one accumulated SQL text batch, so that is a bigger rewrite. Other places in the file that format floating-point values into SQL probably need the same check. A test should run under a comma-decimal culture and assert that the generated INSERT contains "12.5" and has exactly seven values.